The HUD code does not compile. GameHud is now spread across several partial files, and this file clashes with the others. It refers to quest-mark coordinates by member names the quest mark type does not have. It also still carries its own definitions of the nameplate-tag and floating-number helper types. The HUD must build again, with no change in behaviour.

This file declares two nested helper classes inside GameHud: Tag, for nameplate elements, and NumFx, for floating damage numbers. The new core partial file now declares QMark with lowercase fields x and z. Its other type declarations need a look. If Tag or NumFx is now declared in another part of GameHud, probably next to the other state, then keeping them here gives duplicate definitions of the same nested type. I will drop them here and keep one definition, and check that no other partial declares them twice. The tags dictionary and the nums list stay in this file, so the type names must still resolve.

The quest marker drawing loop calls h.MapPos(q.X, q.Z). QMark exposes lowercase x and z, not X and Z, so this is a compile error. Renaming the fields on QMark to uppercase would be the other fix, but the new file already uses lowercase, and other code may use those names too. So I will fix the call here. There is no logic change, and the pulse and ring drawing stay as they are. The check is that the whole project compiles, and that quest marks and nameplates still show in the same places.